Employees must only be able to read or write files inside their own repository folder. Today a file name such as "..\MA2\fremd.txt", passed URL-encoded to the file endpoint, may not be rejected and could write into another employee's folder. Such requests should fail and create nothing. Two more things should hold and be pinned by tests. Asking for the inbox without an area returns an empty list. An absence request held only in the approver's inbox counts as existing for the approver, but not when approver inboxes are excluded.

SpecificRepositoryPath builds the employee folder (company, then "MA" plus the employee id), combines it with the requested sub-path and checks that the result starts with the folder string. Neither side is normalised, so a sub-path with ".." segments still starts with the right prefix and then resolves into a sibling folder. A bare prefix also lets "MA1" match "MA10". I resolve both paths with Path.GetFullPath and compare them with a trailing directory separator appended to each. Checking for ".." in the input would be easier, but it misses other spellings. Resolving the path and checking where it lands covers them.

Some callers still attach the file name after calling SpecificRepositoryPath, so the final name never goes through the check. AddToInbox builds the inbox folder from the domain and area that way, and DoesAbwesenheitsantragExistForEmployee does the same for the guid file. Both should pass their whole relative path, including domain, area and guid, into SpecificRepositoryPath. The approver test should show that the lookup still finds the file after this rerouting. The item goes into employee 2's inbox, so the lookup for employee 1 with 2 as requester returns true with includeAsGenehmiger and false without it. Nearby, the file listing should read the last-write time from the stored file name, and the delete by id should not fail when nothing matches.

In the tests, the encoded backslash request must throw and leave no MA2/fremd.txt behind. How "%5C" becomes a separator on each platform probably depends on how the route decodes and maps the path, which still needs a look. The unfiltered inbox call should return "[]".